The ad loader builds its three banner requests (main menu, horizontal sub-menu, quit menu) by calling ToString() on link values that should already be plain strings. The extra conversion is noise, suggests the links might be some other type, and makes the request setup harder to read. The links should be passed as they are, with download behaviour staying the same.

Right now each of the three HTTPRequest constructions wraps its link in new Uri(adsFetchedData.xxxLink.ToString()). Each callback then checks that the response is non-null and successful before replacing only its own sprite, such as Constants.SubmenuSprite. The links are probably already strings on the fetched-data type, so ToString() returns the same value. That means the call adds nothing except a hint that the field has some other type. Before I drop it, I need to check how mainMenuAdLink, subMenuHorozontalAdLink and quitMenuAdLink are declared. If any of them is not a string, the plain Uri constructor won't accept it and the code won't compile, so that is the first thing to confirm. I'm not renaming the oddly spelled subMenuHorozontalAdLink here, because that would touch the data type and whatever fills it.

One edge case changes slightly. If a link is null, ToString() currently throws a NullReferenceException before the Uri is built. Without it, the Uri constructor throws an ArgumentNullException instead. Either way the request isn't made, so this is only a different exception and not a change in outcome. Nothing else in the callbacks or the Send() calls needs to change. A check should confirm that with valid links all three sprites still load, and that a failed download still leaves its sprite untouched.